In BarcodeSettingsPanel, two controls have misleading names. The checkbox that toggles whether the barcode shows its code is named as if it controlled links. The numeric input for the EAN/UPC magnification factor is named as a generic limit. Both should be named for what they actually edit, so the panel code reads correctly and is easier to maintain.

Right now `showLinksCheck` is the box that feeds `barcode.DisplayCode`. It is written in ApplyInputsToBarcode and set back in LoadBarcodeToInputs, so its name has nothing to do with its job. In the same way, `limitNumeric` holds the value that becomes `barcode.EanUpcMagnificationFactor` when `eanUpcMagnificationCheck` is on. HandleLimitToggled enables and disables it. I want the names to match the barcode properties: `displayCodeCheck` and `eanUpcMagnificationFactorNumeric`. That follows the pattern the neighbouring controls already use, such as `displayChecksumCheck` and `eanUpcMagnificationCheck`.

This is a pure rename, so behaviour must not change. The zero-means-off rule for the factor stays as it is. So does leaving the numeric value untouched when the factor is zero. Every reference has to move together: the field declarations, the apply and load paths, and the toggle handler. The designer-generated InitializeComponent probably also sets Name, layout and event wiring on these fields, so I need to check it as well. The handler name HandleLimitToggled could be renamed too, but I'm leaving it alone to keep the change narrow. A round-trip test that loads a barcode, applies the inputs and compares DisplayCode and the magnification factor would confirm nothing broke.